When a battle report in the mail concerns a strategic target, its header does not name that target properly. An attack on a throne should read with the target server's throne name, prefixed by the kingdom, as in "You defeated K2 Throne of Kingdom 2." An attack on an alliance building should name the building, as in "You defeated Alliance Tower." Players read this line first to see what the fight was over. Reports on thrones and alliance buildings need the right header, and a test should guard it.

The mail tests already open the Mail window, switch to the report tab and open a report from the list. I want to cover the header of a report whose target is a strategic one. The report's base carries a type at index 2. Type 17 is the throne and type 55 is an alliance building. The "to" array carries the target details. For a throne, the server id tells which server's throne name to show. For an alliance building, to[8] names the building, which doc_alliance_building resolves to its tower. The header wording probably comes from these fields in the report header code. That code still needs a look to confirm that it reads the server from the target and not from the player's own server.

To test this I patch the shipped data and do not write fixtures by hand. I clone doc_world's server 1 into a server 2 with its own svr_name and throne_name, so the name has to come from the target's server. I then set the type in both svr_report_total_list and svr_report_info and give "to" a full array for each case. The list row's path includes the type, so the row name changes with the case.

For each case the test waits for the describe_desc1 label under header_info_item and checks its exact text. It also checks that no exceptions were raised. Running both targets through one loop keeps the two cases parallel. Both cases need System.Text.Json.Nodes for JsonNode.Parse.